Several test classes each repeat the same low-level steps. Answering an InputBox is done three slightly different ways across the Sergas, Albaranes-lines and Listados tests. Raising a protected control event such as OnDoubleClick or OnKeyUp is written out as inline reflection. Finding the open report viewers is done by scanning Application.OpenForms by hand. The copies already drift apart: one picks OK by its caption, another uses AcceptButton. The shared test helper for the simulated user should offer these actions once, so that each test reads as what the user does and every test behaves the same way.

The shared helper file today holds Usuario, which answers message boxes and lets a test act on the next window through AlAbrirse. It also holds a Teclado module whose Teclear invokes the protected OnKeyPress through reflection. Everything beyond that lives in the test classes. AlbaranesLineasTests has a private ResponderInputBox that clicks the Button whose Text is "OK". ListadosTests has Responder, and SergasHerramientasTests has an inline lambda, and both of those press the form's AcceptButton. The Sergas and Albaranes-lines tests also repeat the GetType(Control).GetMethod(...).Invoke call for OnDoubleClick or OnKeyUp, and each test class repeats the OpenForms filter on a control named "CR".

I put ResponderInputBox on Usuario as an instance method. It uses AlAbrirse(Of Form) because under Mono the InputBox is a plain Form and its type tells it apart from nothing else. It fills the single TextBox and calls AcceptButton.PerformClick, which is the same thing Enter would do. I choose AcceptButton over matching the caption "OK" because a caption can change with language or framework. The cost is that AcceptButton has to be set, and the two callers that already use it rely on that. The summary of AlAbrirse mentions the InputBox as a window a type cannot tell apart, so I trim that mention now that the InputBox has its own method.

For events, I generalise Teclear into Lanzar(Control, Evento, optional EventArgs). It passes EventArgs.Empty when no arguments are given, and Teclear becomes a call to it. For the reports I add a VentanasDeInforme module with a Visores function. It returns the CrystalReportViewer named "CR" from each open form that has one, in OpenForms order, which is why ListadosTests can take .Last for the most recent viewer. Visores needs an import of CrystalDecisions.Windows.Forms. The cast to CrystalReportViewer assumes every "CR" control really is one. If some window used that name for another control, the cast would throw, so that assumption probably deserves a look. Callers that need the window itself go through Visor.FindForm.

The callers change to match. The test classes call U.ResponderInputBox and Lanzar, and use Visores().Single or .Last. A LeerFilas helper elsewhere probably replaces their hand-written reader loops. The existing tests are what pin this down. The InputBox answers must still reach the 347 year check, with "dos mil" rejected as "Año no válido.", and the barcode prompts. The OnDoubleClick on DataGridFechas must still open the chosen date. The OnKeyUp on TextPVP must still refresh the totals. And exactly one viewer must be found, with the right .rpt name in its text.